On the network page, a status poll can still be reading when the user starts a command, so the command can be sent while that poll's read is in flight. Throughput samples are already held back this way, and polls need the same treatment. A poll tick that finds an earlier read still pending should also not start another read. It should still count toward the poll budget.

Today `sampleTask` holds only the latest throughput request. `AskAsync` waits on it before sending a command, so a sample is never mid-read when a command goes out. The poll timer's handler just awaits `PollAsync()`, and nothing records that task. A command can therefore interleave with a poll that is still reading. A new tick can also start a second poll while the first is pending. The `busy` check in the poll path only covers commands, not a pending read.

I'll have the Tick lambda start `PollAsync`. If the task hasn't completed synchronously, I store it in `sampleTask`, which makes `AskAsync` wait for it without a separate field. Only incomplete tasks get stored, so a poll that returns early leaves a pending sample in place. Inside the poll I'll extend the early return to `busy || !sampleTask.IsCompleted`. The check sits after `polls++`, so skipped ticks still use up the budget and 30 ticks still bound the wall time. I also need to check that the sampling code and the poll don't overwrite each other's pending task in an unsafe order. A test should confirm that a command waits for an in-flight poll, and that an overlapping tick adds no read but still increments the count.